The in-memory object store caches XPath query results and reuses them while the same path is asked for again. Only a load or a removal clears that cache. After adding an object, setting or removing a property, or any other edit, a repeated query can return stale results that miss the change. Separately, a path whose last bracket holds something other than an integer, such as an attribute predicate, throws a FormatException instead of being treated as an ordinary XPath predicate. Queries should always reflect the current contents, and non-numeric bracket predicates should work.

The class keeps query results in locations and hands them back while the XPath matches the previous one. The summary says only a load or a removal drops that cache. The mutating methods end without touching the cache: the AddObject-style methods that call found.AddNode, the one that calls RemoveNodes, the bulk update path, and the property setters and removers that call SetAttribute or RemoveAttribute. A caller that reads, edits, then reads the same path again can get the earlier node list back. Added children would be missing, and results filtered on attributes would be wrong.

The fix I prefer is to call ResetQuery just before each successful return true in every method that changes the document. I could try to patch the cached list in place, but the cache holds whatever an arbitrary XPath selected. Working out whether an edit changes the membership of any cached query is not practical, so dropping the cache is the only correct option. It costs one re-query after a write, which is cheap. Early failure returns change nothing, so they can leave the cache alone. I still need to check the methods not in view for any other mutator, and update the summary to say any change drops the cache.

The bracket parsing has a related fault. When the query ends in a bracket after the last '@', the text inside goes to Convert.ToInt32, and that throws on anything like name='x'. I'll use Int32.TryParse in the condition instead. A non-integer predicate then fails the test and stays in the query, index stays -1, and XPath evaluates the predicate itself. Integers of 0 or less keep the brackets, as they do today. A positive integer is still stripped and used as the index. Negative numbers parse, so their behaviour does not change.

Tests should query a path, add a child under it, and check that the same query now includes the child. They should do the same for SetProperty followed by an attribute-filtered query. Another case is a path ending in [@name='a'] returning the matching node without throwing. Paths ending in [2] and [0] should keep their current results.